The insert methods for events, work places and heritage access call their stored procedures through SqlHelper.ExecuteReader and never close the returned reader. The open reader can keep its connection busy or held. These inserts should release the reader as soon as the call returns.

Right now three methods call SqlHelper.ExecuteReader on _cnn for BELVONIA_EventsInsert, BELVONIA_WorkPlacesInsert and BELVONIA_HeritageAccesInsert and throw away the data reader it returns. Nothing reads it or closes it. If _cnn is a connection object, an open reader probably blocks further commands on it until it is closed. If it is a connection string, the helper probably opens a connection tied to the reader, and that connection stays open until the reader is collected. Either way, repeated inserts can exhaust the pool or fail on the next command.

The smallest fix is to call Close() on the returned reader right in place. Each call stays inside its existing try, so a SqlException thrown by the procedure still reaches the same catch. I could switch to a non-query call, but that might change behaviour if a procedure returns rows. I should still check the other ExecuteReader call sites in the file for the same leak. A test should run several inserts in a row on one provider and confirm none fails because a reader or connection is still open.